The soil calculations no longer build against the current schema. The soil group, soil order, topsoil texture, drainage method and drainage class enumerations have been renamed. The potassium leaching, soil drying, runoff, drainage and default soil-test code still refers to the old member names. These calculations must compile against the current schema and give the same results for each soil as before: the same leaching and drying factors, the same runoff defaults, and the same default soil-test tables. Block soil results must not change because of a naming update.

The static soil helpers refer to members that the schema enums no longer have. These include SoilGroupEnum.none, PGRAVELLY, PGREYWACKE, PPUMICE, RECENT, SEDIMENTARY, WET and ORGANIC, as well as SoilOrderEnum.RECENT, SoilTextureEnum.SAND, DrainageMethodEnum.NONE and TileDrain, and DrainageClassEnum.WellDrained. The enums now use NotSet, Sand, Volcanic, Pumice, RecentYGEBGE, Sedimentary, Podzol, Peat, Recent, None, Moletilesystem and Well. Until every reference points at a current member, this class will not compile. The other soil classes are being moved to the same names at the same time, for example the Olsen P table, the pugging tables and the SoilDrainage constructor.

I will not add a translation layer or keep aliases for the old names. Each old member has one counterpart in the new enum, so I will swap the names directly. That keeps the dictionaries keyed by the schema enum the rest of the code already passes in. The mapping needs care because the names are not literal matches. The gravelly group maps to Sand, greywacke to Volcanic, pumice to Pumice, recent to RecentYGEBGE, sedimentary to Sedimentary, wet to Podzol and organic to Peat. The sandy topsoil texture maps to Sandy_loam_Intermediate_hydrophobicity_13, which is an unusual name. I want to confirm in the schema that it is the intended counterpart. The "no group" test moves from none to NotSet. It must stay NotSet in CalculatePotassiumLeachPotential and in both soil-test getters, or the fallback to the Sand row stops working.

One trap is easy to miss. The four tables _soilTestDairy, _soilTestNonDairy, _sodiumSoilTest and _sulphateSoilTest are built with collection initialisers. If two old members were mapped to the same new member, the static initialiser would throw when the class loads, and every soil calculation would fail. Each table therefore needs seven distinct keys with the numbers left exactly in their rows. Groups outside those seven still throw on lookup, as the comment says. That stays as it is. Only NotSet falls back to the Sand row.

The drying-factor block has a redundant check. Its else-if tests RecentYGEBGE again even though the branch before it already catches that group. I am renaming only here, so it stays as it was. Any cleanup of that branch would be a separate piece of work. The same goes for the runoff fallback. It still calls GetRunOffPropensity with the well-drained class and 1, now named Well. The mole-drain factor still applies only to the mole/tile drainage method, now named Moletilesystem, with 0.3125 times the drainage proportion.

Beyond this class, I still need to check whatever else consumes these enums. That means input mapping, reports and any switch statements elsewhere, so that none of them still relies on the old names or on casting integer values. If the underlying numeric values shifted as well as the names, stored data could map to different groups. That needs a look before release.

Tests should pin down several things. GetSoilTestForDairy(NotSet) and GetSoilTestForNonDairy(NotSet) should return the Sand rows. GetSoilTestForDairy(Podzol) should return the former wet-group values. Potassium leach potential should come back zero for a NotSet group even with rain above 400. soilMole should be 0.25 for Moletilesystem at proportion 0.8 and zero for other methods. A Podzol soil with the sandy topsoil texture and anion storage below 20 should get a k of 0.4. Loading the class should not throw, which confirms the table keys are distinct.